The multiplayer notification panel is hard to read. Its notification method takes a parameter with a one-letter name, and it compares the network connection flag against true explicitly. Please make it read clearly without changing behaviour. This is part of a wider readability cleanup of the networking and menu code.

SetNotification takes a NotificationType named t and switches on it. In the RoomFull case it sets the localized message, then checks MySingleton<Manager>.Instance.networkManager.connected == true. If connected, the button goes to GoToMultiplayerPanel. Otherwise it goes to GoToConnectingToMultiplayerModePanel. The one-letter name tells a reader nothing, and the comparison against true adds noise. I'm renaming the parameter to type and testing the bool directly. Both are pure refactors, and the branch outcome stays the same for either value of connected. I could go further and restructure the switch or pull the button choice into a helper, but that widens the change with no gain.

The same cleanup is probably touching other files, such as short local names and ternaries that return true or false. This file stays limited to those two edits. Callers pass the argument by position, so the rename probably affects none of them, though named-argument call sites are worth a quick check. A test should pin that RoomFull still picks the multiplayer panel when connected and the connecting panel when not.